Three ticket helpers in the helpdesk code still throw NotImplementedException ("issue 5"), so any mail-processing or assignment path that reaches them fails. IsExistingTicket should answer whether a ticket exists and has not been removed. GetTicketStateAfterAssignToSolver should return the state a ticket enters when a solver takes it. That is the assign-to-solver state configured for its current state, or the current state when none is configured, or 0 when the ticket has no state. FindTicket should pick out the ticket whose message tag appears in a piece of text, such as an incoming e-mail, and return TICKET_NOT_EXIST when no tag matches.

Right now each of the three methods only throws, so callers cannot check for a ticket, advance its state on assignment, or match an incoming message to a ticket. All three are single-value lookups against tHdTicket, with the connection and transaction passed in. I'll add one private helper that builds a SqlCommand on that connection and transaction, binds one parameter, and returns ExecuteScalar. Each method then becomes a single query. I'm not pulling in a broader data layer because every case here needs exactly one scalar.

IsExistingTicket counts rows where the id matches and dHdTicketRemoved is null, and returns true when the count is above zero. For the state after assignment, I left join TicketState on the ticket's TicketStateId and use ISNULL(AssignToSolverStateId, TicketStateId). The join has to be a left join: a ticket with no state row must still return its own value. When no ticket row exists, or both columns are null, the result is null, so "as int? ?? 0" gives 0. FindTicket has more edge cases. Tickets with an empty sHdTicketMessageTag are excluded explicitly, although CHARINDEX on an empty string returns 0 rather than matching everything. Removed tickets must be skipped. When several tags match, I take the longest, so a tag that is a prefix of another does not win. After that, the highest id breaks ties. A null text becomes an empty string, and a missing row maps to TICKET_NOT_EXIST.

Tests should cover these cases:
- A removed ticket reports false from IsExistingTicket and is never found by FindTicket.
- An empty tag does not match arbitrary text.
- When two tags overlap, the longer one wins.
- A state with no configured assign-to-solver state returns the ticket's own state.
- A nonexistent ticket id returns 0.